When a user picks the other member in the joint's profile combo, bar number, material and section swap between the two profiles, but each profile keeps its own angle. The displayed member then shows the wrong angle. The angle should swap along with the other profile data.

In the callback, once the m_fUpdating guard passes, profile1's Angle, BarNumber, Material and Section are saved into locals. Then BarNumber, Material and Section are exchanged with profile2. The saved `angle` is never written back, and a comment even says each profile keeps its own Angle after the swap. Since profile1 always holds the displayed member, its angle ends up belonging to the other bar. The fix is simple: assign profile1.Angle from profile2.Angle, assign profile2.Angle from the saved local, and update the summary comment to list angle as a swapped field. I'm keeping the existing field-by-field style rather than swapping whole profile objects, because the rest of the method probably relies on these same instances being kept.

The section records for both profiles are reread after the swap. I still need to check whether that reread overwrites Angle; if it does, the new assignments matter less. A test should swap profiles with different angles and check that both angles move. It should also swap twice and check that every field, angle included, is back to where it started.